The ID assignment in `AddDefaultContext` and `AddCopyOf` wraps its expression in a `(uint)` cast that does nothing. The same clutter appears in every versioned copy of this group. It should be cleaned up for readability, and the numbering behaviour must stay exactly the same.

Both methods set the new context's ID from `ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0`, wrapped in an explicit `(uint)`. `AddDefaultContext` returns `newContext.ID` as a `uint`, so `ID` is probably `uint` already. If so, `?.ID + 1` is a nullable uint, and coalescing with the constant 0 yields a plain `uint`. That makes the cast a no-op that only adds noise. I am dropping it and leaving the expression itself untouched, not switching to the spelled-out null-check form some other versions use, so the logic stays the same.

The behaviour must not move. An empty list still gives 0, a last ID of 5 gives 6, and the next ID follows the last entry, not the largest. In an unchecked build, `uint.MaxValue` still wraps to 0. The same cleanup applies to the other version folders, and I'll check for leftovers there. A test should pin these cases down, and it should confirm that a copy gets the group-assigned ID rather than the source's.